Opening the social lift emoji room panel leaks objects when it overlaps with other events. If the panel is opened again while an earlier open is still loading, the older presenter and its token are simply overwritten and never torn down. If the controller is disposed or the panel is closed during the asynchronous load, the presenter that finishes loading is dropped without being disposed. When the holder for the owner is missing, the created view is abandoned. Every path should release what it creates, and a stale load must never overwrite a newer one.

Right now ShowEmojiRoomButton assigns a fresh CancellationTokenSource straight into _initTokenSource and awaits CreateEmojiPresenter directly into _emojiPanelPresenter. After each await it checks _initTokenSource.IsCancellationRequested. Because that field can be replaced by a second call, the first call may end up checking the newer source, and its presenter overwrites the field or is lost. When the check fails after the presenter is created, nothing disposes the presenter. Inside CreateEmojiPresenter, the view is created and then discarded without disposal if the controller died or the holder is absent.

My plan is to call CloseEmojiPanel at the start, so any previous load is cancelled and any previous presenter is disposed. I'll capture the new source in a local tokenSource and use it for every token and cancellation check. That way each invocation only reacts to its own cancellation. I'll keep the presenter in a local until the post-await check passes. If the check fails, I dispose it and return. Only after that do I store it in _emojiPanelPresenter, which preserves the existing comment's guarantee that CloseEmojiPanel can dispose it while models load. In CreateEmojiPresenter I dispose the view on both early-return paths; the null-conditional handles the case where view itself is null.

I still need to confirm that CloseEmojiPanel cancels and disposes the token source and presenter without throwing when they are null. Tests should cover three cases. First, two rapid opens leave exactly one live presenter. Second, closing or disposing mid-load disposes the late presenter. Third, a missing holder disposes the view.